The inventory tests leave gaps and can break for no good reason. The island is different on every run, so a tree that happens to grow just outside the camp can take the test's swing instead of the camp spot it is aimed at, and the test then fails. The split test only checks the default half-split. It never moves the slider or reads what the splitter window shows. Nothing checks that an item dragged from the backpack grid onto the open chest's grid actually ends up in the chest. These paths should be covered, and the tests should not depend on chance.

Today `StandAt` turns off every object that has a `CAIBase`, so that a creature placed at random cannot take the swing. Then it looks up the camp child by its full path and puts the player beside it. That covers creatures only. The world is generated anew each run, and the island's trees are gatherables too. Each tree can stand up to a unit off its cell, so one just outside the camp can sometimes be nearer to the player than the camp's own spot. The attack then lands on the tree, and the test fails only on some islands. That is the flakiness I want to remove.

The fix belongs in the same sweep. I fetch the camp transform once and also turn off every object with a `CGatherableObject` whose parent is not the camp. The camp's own gatherables stay, and stray trees go. Checking the parent is simpler and steadier than a distance test. A radius would have to be tuned, and it could still miss a tree or hide a camp child. Keeping the camp transform also lets me find the child with `camp.Find(campChild)` instead of building the path string again. One edge case needs care: the filter only checks the direct parent. If a camp gatherable sat deeper, under some group inside the camp, it would be hidden too. I should confirm that the camp's spots are direct children before I rely on this. I also rewrite the doc comment so it says why trees are hidden now, not only creatures.

For the splitter, the test should pin down what the window shows. Right after Split is clicked, the `Split` text must read "8", half of 17. Then I drive the slider to 5 through the host's `slide` command, the way a user would move it. The `Available` text should then read "12". After Accept, the slots must hold 12 and 5, not the old 9 and 8. This checks that the slider's value is what gets applied, not just the default half.

For the chest, once it is open I drag backpack cell 4, which holds the wood, onto a cell of the chest's grid, `Chest/Grid/Cells/Cell(Clone)#5`. I assert that the drag reports success and that the chest then counts 15 of item 10. This has to happen before TakeAll, which empties the chest. The later assertions after TakeAll should still hold, but I need to re-check any backpack counts that assume the wood is still in the backpack.

These tests are probably part of a wider round of coverage, so I keep each new check small. Each one reads what the player would see or what the inventory holds, and not internal state.